The shop-loading code in DataManager does not compile. Inside the loop that reads shop lines, it assigns to an undeclared name instead of creating a local Shop. The mobile manager's store loop over shops has the same broken form. Two using directives are also unused. The build needs to compile again, with shops loaded and stored as intended.

In the loop that reads lines until ">>END", each line is split on '|'. The code then assigns a new Shop to `Sydetia`, but it goes on to set `shop.ID`, `shop.Name` and add `shop` to `shops`. Nothing declares `shop`, so the block can't compile, and `Sydetia` is an unclear name that nothing else in the block uses. The fix is to declare `Shop shop = new Shop();` inside the loop. That gives each iteration a fresh object, so the shops added to the list don't all point at the same instance. The rest of the parsing stays as it is, including `Int32.Parse(range[0])`, which will still throw on a malformed ID.

DataManagerMobile has `foreach(Sydetia in shops)` with no type. It needs to become `foreach(Shop shop in shops)` so `dbapp.StoreObject(shop)` has a variable to refer to. While I'm in DataManager I'll drop the `Facebook.MiniJSON` and `UnityEngine.SocialPlatforms` usings, which are probably unused, but I should check that nothing here relies on them. A test should load a sample shop file and check that the IDs and names come out distinct and in order.